GetQuesDataTable creates a throwaway DataTable and then immediately overwrites it with the query result before returning. That is pointless work and clutter. The method should return the query result directly, with the same query and the same behaviour.

Today GetQuesDataTable allocates a new DataTable, assigns it to dt, then replaces dt with the result of dataService.GetDataTable and returns it. The first allocation is never used. It only costs an object and makes a reader wonder whether the empty table matters. Returning the GetDataTable call directly removes that. The SQL string stays exactly as it is, including the quote-doubling on QuestionType and the existing "order by" concatenation. Callers get the same table, and if dataService returns null or throws, that is passed through unchanged.

The same pattern appears in another file, in the block that fills DgvQuesType, and GetDicType has a needless local, so I'm tidying those in the same way for consistency. I'm not reworking the query building here. This is purely a cleanup. A test only needs to confirm that GetQuesDataTable still returns the rows of COL_NRM_TEXTCONTENT for a given code list and question type.